When only one target matches a PatrolTarget's tag, such as a single player, the target is found on the first request and then lost on every later one, because repeated picks alternate away from the last name. Anything aiming at a lone target loses track of it. A lone target should be returned on every call.

Right now PatrolTarget remembers _lastTarget the first time it picks something. On later calls, a candidate in range is accepted only if its name differs from _lastTarget.name. That rule is meant to make repeated calls alternate between patrol points. When _targets holds a single object, though, that object always has the same name as the last pick, so it is skipped and the result is null. Callers probably treat null as having no target. A straight-line shot chasing the player would then stop tracking it after the first frame.

The smallest fix is to relax the name check when _targets.Length is 1. This keeps alternation for two or more targets and avoids reworking how _lastTarget is stored. If two distinct targets happen to share a name, the result is still null; that case stays as it is. I'll also update the comment to say that a lone target is always picked. A test should spawn one tagged player ahead of a FollowStraightLineUntilCloseToTarget shot. It should check that the shot keeps advancing at its speed, which shows the target is found every frame, and that the shot then stops about _distance short of the player. That depends on the related fix to the stop condition in that class.